After a level is finished and the player presses Next, the following level opens in design mode with the undo button still offered. Pressing it rebuilds objects from the previous level, for example a machine the player trashed before playing. Nothing from a finished level should carry over. The next level should start with an empty undo history: no undo button shown, and pressing undo should leave the new level's design empty.

When Next is pressed on the mission-complete screen, MissionCompleteButtonEvents clears the designed objects, the map and the controllers before the level changes. Its comment says this is so nothing from the finished level carries over. The designer's m_undoSystem is never reset, though. Its history still holds entries from the old level, so design mode on the new level shows the undo button, and undo replays old actions into the new level. I'll clear it in the same place, with m_undoSystem.clearAll() next to the other resets, and extend the comment. I prefer this to clearing on entry to design mode. Design mode is probably entered in other situations too, such as returning from play on the same level, where keeping undo may be expected. Clearing at the level change matches what the existing comment already intends. It also still needs to happen on the unlocked-item path, which the else branch covers before that check.

The test in DesignerTests should produce exactly the bad history. Enter design mode, trash the machine so that undo would rebuild it, then play. Rescue every person by sending OnTriggerEnter to the RescuePointCollider and run to the result state. Then go through Next, the unlock reward and the instructions into design mode on level 1. It should assert that the undo button is hidden and that pressing undo leaves m_designedObjects empty.